If the Test Driver achievement is unlocked while the main menu is open, the RaceDay button gets it wrong once it is next enabled. Tapping it can still open the "locked" race-day popup as well as starting the race. Each time the button is enabled, it should behave only according to the current achievement state.

`RaceDayPlayable.OnEnable` checks `ContainAchievement(TestDriver)`. It sets the CanvasGroup alpha and adds one onClick listener: either the race or the popup. It never clears the listeners it added earlier. So a button first enabled while locked keeps its popup listener, and enabling it again after unlocking stacks the race listener on top. The simplest fix is to call `onClick.RemoveAllListeners()` at the start of `OnEnable`. Pairing an add with a remove in `OnDisable` would mean keeping delegate references. `RemoveAllListeners` only drops runtime listeners, not persistent ones set in the inspector. I still need to check that no other script adds a runtime listener to this button.

The test has to reproduce the real sequence. It should start the menu first, then unlock the achievement, then toggle RaceDay inactive and active again. The popup check must run right after the tap and before stepping. Otherwise the load of the race scene would hide a stray popup. Only then should the test step and assert the loaded level.